The wheel bonus and end-of-game transaction builders in the ValraVex game client use crude, meaningless local variable names, and they hold each transaction in a temporary only to return it on the next line. This is unprofessional and makes the code harder to read and review. Rename or remove these locals so the code reads cleanly. Behaviour, request paths, payloads and recovery handling must stay exactly as they are.

WheelBonusSpin builds a WheelGameAdvanceRequestDTO from its four arguments into a local named "ugh". It posts that to the "WheelAdvance" path through RequestBuilder.Post, then wraps the request in a Transaction stored in a local named "efuck" and returns it. GameOverTransaction does the same thing for "AckEndGame" and reuses the "efuck" name. Neither name says anything about the value it holds, and one is profane, which has no place in a shared codebase. The transaction locals add nothing, because nothing happens between assigning them and returning them.

I'm renaming the DTO local to advanceRequest. It is used twice, in its construction and as the Post payload, so keeping it as a named variable reads better than inlining it. The transaction temporaries I'm dropping entirely, and I return the new Transaction directly. I leave the constructor arguments untouched: the request, DotNetMobileServer.GetInstance().RecoverForSlotGameAction, and true. I also keep the existing comment that says the method only builds the transaction and that failures use the slot-game recovery, since it is still accurate. These names are method-local, so no other code can depend on them and nothing else needs updating. Existing tests should still pass unchanged. If any test is added, it should pin down that both methods produce transactions with the same path, payload fields and recovery callback as before.